When the managed file system sets an item's info on a file, and the info carries both a new size and a last-write time, the file ends up with the wrong write time. The size change runs after the times have been applied, and it stamps its own modification time over the requested one. Callers that mirror a remote file's size and timestamps need the times they ask for to stick. At the same time, the file's interface members and exception type should carry the readable names the rest of the file-system layer is moving to.

Today `vdica(path, info)` on the managed file system first resolves a `FileInfo`. If the file does not exist but a directory does, it returns. Otherwise it throws PathNotFound. When any of the `wdncu.uuyze`, `wdncu.zhqef` or `wdncu.bqyyt` bits are set in `info.velmc`, it writes whichever of LastAccessTimeUtc, LastWriteTimeUtc and CreationTimeUtc have their bit set. Only after that, if `wdncu.nnnup` is set, it opens the file with `File.Open(path, FileMode.Open)` and calls `SetLength(info.mpdoy)`. The comment there even says the size is handled "separately, below".

That order is the bug. Opening the file and changing its length is a write, so the OS probably updates the last-write time when the stream closes. That replaces the value we had just set. The fix is to do the size change first and apply the timestamps afterwards, so the time we set is the last thing to touch the file. I also want the comment to say why the order matters, so nobody moves it back.

I could instead re-read and restore the write time after the resize, or set the length through the same `FileInfo`. Both add work, and the second is not something `FileInfo` offers directly. Moving the existing block is the smallest change that matches how the data is meant to flow. The Windows handle path in the stream's `uoqgo` goes through the native setter, and the non-Windows branch there only honours size. I'm leaving both alone.

There is one edge case to keep in mind. If `SetLength` fails, `uwpmk(e)` now throws before any timestamps are written. Before, the times were applied and then the exception followed. I think the new behaviour is cleaner, because a failed update should not half-apply. The directory early-return is unaffected, since it sits above both blocks. A size-only request and a times-only request each still run just one of the two blocks, as before. Whether `SetLength` to an unchanged length touches the write time no longer matters, because the times come afterwards either way.

The rest of the work is renaming to the readable interface and member names used across the layer. The file stream wrapper `jzxfd` gets `IAsyncStream`, `IAsyncMailConverter`, `ISyncStream` and `IMailConverter` with `Read`, `Write`, `Seek`, `Load`, `Convert`, `Flush`, `Length` and the async variants. The access enum becomes `QualityOfProtection`, whose `Integrity` and `IntegrityAndConfidentiality` members replace `jvfxk` and `wtbca`. The overrides of the abstract file-system base follow its new member names, such as `Login`, `AuthenticateDigest`, `CreateFolder`, `SelectFolder`, `SendCommand`, `GetMessage`, `StoreMessage`, `CopyMessage`, `MoveMessage` and `GetCapabilities`. `FilesystemException` becomes `FileSystemException`, the Win32 helper is referenced as `Win32FileSystem`, and the `Rebex.IO.FileSystem` using is added. The Win32 file system and the directory enumerators move in lockstep. I still need to check the remaining implementers and callers so that nothing refers to the old names.

A test should create a file, then set both a new size and a specific last-write time through the managed file system. It should assert that the length and the write time both equal what was requested. Companion cases should cover size only, times only, and a directory path, which should return without error. A failing resize should throw FileSystemException and leave the original timestamps in place.